The brightness setting jumps visibly as it crosses the middle. The lower half only climbs about halfway from the dark tint toward the mid tint, then at 0.5 the ambient light leaps to roughly (228,243,255). The mid tint (200,230,255) is never reached. The slider should brighten smoothly: dark, then the mid tint at 0.5, then white.

Right now `BrightnessSettings` splits at 0.5 and uses two tint pairs: dark (150,170,190) to mid (200,230,255), and mid to white. Both halves pass `pBright` straight into `Color.Lerp`. Just below 0.5, the lower half is only about half of the way to the mid tint. At 0.5, the upper half starts about halfway from mid to white. So there is a jump, and the value the comment calls the mid tint is never produced. The endpoints 0 and 1 are already right, so the fault is only in how each half is parameterised.

I'll rescale each half to its own 0..1 range: `pBright*2` below the split and `(pBright-0.5f)*2` from it upward. That makes 0.5 land exactly on the mid tint from both sides. I'll keep the two-segment structure and the `>=` split instead of adding a third colour or a curve, because the tints themselves are fine. Out-of-range input is clamped by `Color.Lerp`. The comment needs to describe the new mapping. `GameManager` has the same copy of this logic and needs the same rescaling, so the menu and in-game settings agree. A test should check that 0, 0.5 and 1 give the dark, mid and white tints, and that values just either side of 0.5 are close together.